Once a renovation's loot box closes, its dismissal callback fires again every time any later dialog closes, for example the restore-purchases result shown over settings. The reward callback should run exactly once, when the loot box dialog itself closes. Later dialogs must not trigger it again, so a renovation reward is never handed out twice.

Right now the dialog manager's OnDialogDismissed calls m_onDismiss.SafeInvoke() for every dialog that is dismissed. Only the loot box push sets m_onDismiss, and nothing clears it, so the callback stays in place after the box closes. Any later dismissal runs it again, such as the restore-purchases result or the loading dialog. The existing field comment even admits that a stale callback lingers until it is replaced. I could clear the field after invoking it, but running it only when the dismissed view is m_dialogLootBox says the intent more directly. It still leaves the callback in place for each new loot box push. I'll update the comment to match.

The test should open a renovation loot box through LootBoxService.RewardRenovationLootBox with a counter. It presses Chest, waits some frames, presses ConfirmButton, and checks the counter is 1 once the box is hidden. Then it runs the restore-purchases flow over settings, which shows and dismisses a result dialog and a loading dialog. At the end the counter must still be 1 and there must be no errors.